An AI provider setting has no single way to record a model's context size once it becomes known. Callers end up updating the listed model and the currently selected model separately, or only one of them, so the two drift apart. I want one call that updates every copy of a model by name and reports whether anything actually changed, so callers save settings only when needed.

The setting keeps both a Models list and a separate selected Model, each with a Name and MaxTokens. The existing lookup by name is case-insensitive, so I match the same way with OrdinalIgnoreCase. Model may be a separate object, or it may be the same instance as a list entry. I probably can't count on either case, so I check both. If they are the same object, the second check finds MaxTokens already equal and does nothing. Either way the result stays correct.

I return a Boolean that is true only when some MaxTokens value actually differs. That lets a caller skip a pointless save when the size is already right. A name that isn't in Models changes nothing in the list. Unlike the lookup, it adds no model. Models or Model being Nothing must not throw.

Tests should cover these cases:
- A mixed-case name updates both the list entry and the selected model.
- A repeat call with the same size returns false.
- An unknown name returns false and leaves Models unchanged.
- Only the selected model matching still returns true.

Callers that want to record a discovered context size still need a look so they use this call.